Dragging the team and powerup scrolls sets a new selection and name label straight away, but the panel itself does not glide to centre that item. The view and the selection can then disagree, or the selection can jump back. A drag past the threshold should animate the panel onto the next or previous item, wrapping at both ends, and the selection and label should match once it settles.

Right now OnPointerUp works out a target index from the drag distance against m_minimunDrag. It calls DisplayObject for the next item (wrapping to 0), the previous one (wrapping to m_objects.Length - 1), or m_selected when the drag is too short. Update already chooses the selection from where scrollTf sits, since moving the panel to -2 picks Italy. So setting the selection without moving the panel leaves the two out of step, and Update probably undoes the change on a later frame.

I want scrollTf to be the one source of truth. A small SpringTo(index) helper starts SpringPanel.Begin towards -index*itemWidth on x at strength 8. I call it from both drag branches, and Update selects the item as the panel settles. Putting this logic inside DisplayObject is the other choice, but that method also serves the short-drag path, which keeps the current item, so I leave it alone. Wrapping from the last item to the first springs across the whole strip, which is acceptable. The test fixture needs an itemWidth value. The drag test should let the spring settle and then check that SelectedTeam matches nameLabel for forward, back, wrap and too-short drags.